When the built-in dictionary is used, saving offers newly translated words back to it ("新的单词翻译 … 发现 N 个"). This goes wrong across saves and across files. After the first save, later words are probably no longer offered. A word that has been offered should not be offered again. A second file keeps the first file's rows and its multiple-translation candidates. A file opened without the built-in dictionary should get no offer at all. Each new word should be offered exactly once, and only for the file that is open. Otherwise the user's dictionary gains duplicates or misses words.

Today the save path calls dictlistnum.Clear() at the start of its listView1 branch, before it reads Set.DdictPath and walks the recorded rows looking for new translations. dictlistnum is the list of untranslated row indices that is filled while the built-in dictionary is applied. Clearing it on every save means the first save probably uses up the record. A word translated after that has no entry left to be matched, so the second save likely finds nothing. Opening another file resets isdrzd and isNFY but neither dictlistnum nor tool多个翻译显示. Rows and candidates from the previous file can therefore carry over.

The reset belongs where the file's lifetime starts, which is the open routine. I'll clear dictlistnum and tool多个翻译显示.Items there. The save then has to stop clearing, and it needs another way to avoid repeat offers. The most direct way is to remove an index from dictlistnum as soon as its row is offered, using RemoveAt(i--) inside the loop so iteration stays correct. I could keep a separate "already offered" set, but that is a second piece of state to keep in step with the first. Consuming the list keeps a single source of truth. Because the list now survives between saves, the loop that records untranslated rows must skip indices that are already present. Otherwise it duplicates them and adds extra "2000" entries to exehh.addtepy. I'll update that comment, and the save-side comment that claimed the list is cleared only in the save branch.

The declined case should come out right with no special handling. If the user answers No to 自带字典, nothing fills dictlistnum after the open clears it, so the save loop finds no rows. The unfinished-run case also needs checking. That path reopens after an auto-exported dictionary is offered back, and the count offered there has to come out right.

For tests, I'll add a helper that saves, answers Yes to "新的单词翻译", waits until the auto-exported .ict on C:/ holds the expected pair, and returns the dialog messages. One test should translate one word and save, expecting "发现 1 个". It should then translate another word and save again, again expecting "发现 1 个". Finally it should check that Set.DdictPath contains "Connect|连接" exactly once. The same test should then open a second file while declining the built-in dictionary, translate a row and save, and see no "新的单词翻译" message.

Some existing tests need updates. The unfinished-run test needs isdictrjyn enabled. It should translate "Print report" after reopening and expect "发现 2 个". The test that opens other.rsc should assert that the candidates list is empty after the open. Separately, a NumericUpDown value is written with Value.ToString() in the settings save, so a fractional value can reach the XML. It should be formatted as a whole number, and the settings test should pin that 2.6 is stored as 3.